When a project that once had a rectified or cropped image is saved again without it, the old PNG from the earlier save stays in the folder. On reopening, the project loads that stale image back, even though the user removed it. A save should reflect the project as it is, so an image the project no longer has must not reappear after reload.

Save writes name + "-rectified.png" and name + "-cropped.png" beside the JSON only when RectifiedImage or CroppedImage is non-null, and it records the path key only in that case. If the image is null, nothing touches the file. According to the comment I want to add, Load falls back to a PNG of that conventional name when the key is missing, so a leftover file from a previous save brings the image back. I could change Load to stop falling back, but that fallback probably exists for older files. Deleting the sidecar on save keeps Load's behaviour intact and makes the folder match the project. File.Delete does not throw when the file is simply absent, so a first save with no images is fine. It runs before the JSON is written, which keeps the order the header describes, and I will update that header.

The test should save a project with a rectified image, then set RectifiedImage to null, save again to the same path, and assert that Load returns a null RectifiedImage.